The handler-registration extension methods for semantic tokens full/delta, along with their siblings for full semantic tokens, call hierarchy and type hierarchy, build their delegating handlers inside factory lambdas whose service-provider parameter is named `a` or `_`. That makes the code harder to read. `_` normally signals a discarded argument, yet here it is actually used to resolve `IProgressManager`. The names should say that the lambda receives a service provider, and this should be consistent across these registration helpers. Behaviour must not change. The goal is readability and uniformity.

In this file, each of the three `textDocument/semanticTokens/full/delta` registration overloads passes `registry.AddHandler` a `JsonRpcHandlerFactory`. Its lambda takes a parameter called `a` and builds a `LanguageProtocolDelegatingHandlers.PartialResult<SemanticTokensDeltaParams, SemanticTokensFullOrDelta, SemanticTokensFullOrDeltaPartialResult, SemanticTokensRegistrationOptions, SemanticTokensCapability>`. The only use of `a` is `a.GetService<IProgressManager>()`, which supplies the progress manager to the handler alongside the adapted handler, the adapted registration options and `SemanticTokensFullOrDelta.From`. The name `a` tells a reader nothing about this. In the call-hierarchy counterpart the parameter is `_`, which is worse, because by convention it says the argument is ignored when it is actually dereferenced.

I am renaming the parameter to `services` in all three overloads here. I am also making the same rename in the semantic-tokens-full, prepareCallHierarchy and typeHierarchy/supertypes registrations so the pattern reads the same everywhere. `services` fits because the value is something `GetService<T>()` is called on, and it is short enough to keep these long generic lines manageable. I considered leaving the delegates alone and only fixing the `_` cases, but that would leave `a` next to `services` and keep the inconsistency. A rename costs nothing in behaviour. Lambda parameter names are local and never part of the public surface, so callers of these extension methods cannot be affected.

The main edge case is shadowing or collision. Inside the semantic-tokens lambdas the nested delegates are `PartialAdapter...Adapt(handler)` and `RegistrationAdapter...Adapt(registrationOptions)`, and, elsewhere, `values => ...` or `from => ...`. None of these uses `services` as a name, so the rename introduces no conflict. I should still check that no enclosing method in the other files already has a parameter or local called `services`, since C# would reject a lambda parameter that conflicts with one. The generic arguments, the method string, the adapters and the `From` conversion must stay exactly as they are.

Since nothing observable changes, no new test is needed beyond the existing suite compiling and passing. If anything is worth pinning down, it is that registering through each overload still resolves a working handler that receives a non-null `IProgressManager` from the container. Existing semantic-tokens and hierarchy integration tests probably cover that already, but I will confirm they exercise the delta path.